Holding Escape reopens the quit confirmation every frame, so pressing No does nothing while the key is still down. Separately, in move mode a drag that starts on another building can move the selected one. A held key should ask only once. A drag from elsewhere should pan the world and leave the selected building where it is.

Right now the update loop checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Each of those frames calls Interface.mPanelQuit.Show() again, so an onClickNo is undone on the next frame. Switching to GetKeyDown fires only on the press frame, so the panel is asked for once per press. Escape still runs before the early return for mActive and ShowDone, so it keeps working with a panel open. The start test should hold Escape, answer No, advance a couple of frames and only then release, then check the panel stays hidden.

For the move bug, the drag branch checks only mBuildingMoving and mBuildingMoveSelected. It probably never checks that the drag began on the building being moved. I'll also require mBuildingMoveSelected == mBuildingSelected, so a drag that picked up some other building falls through to the world pan. A world test should select the parking, enter move mode, drag from another cell, and assert the parking keeps its cell and World.mWorld has shifted.